Text drawn with the text renderer cannot be outlined, so light or bitmap lettering laid over busy art is hard to read. Callers need a way to ask for text with a one-pixel border in a chosen colour around it. Separately, switching to TrueType should not force callers to pass a face when they only want to change the size or the choice flag.

Today Draw in TextRenderer takes the batch, the text, a position, an integer scale and an optional tint, and then goes down either the TrueType path or the bitmap path. There is no way to add an edge to the text. I will add an optional outline colour at the end of the parameter list, so every existing call stays valid. When an outline is given, Draw calls itself eight times, once for each neighbouring offset (the four sides and the four diagonals), using the outline colour. It then draws the text in its own tint on top. Each offset is multiplied by scale, so the border keeps its proportions at larger scales. The recursive calls pass no outline, so they never nest. Routing the copies through Draw itself also means both the TrueType and bitmap paths get outlined without duplicating either path.

UseTrueType now defaults face to null, which matches the panel's own UseTrueType, since that method forwards a nullable face. A test should check that passing no outline draws only once, and that the copies are offset by exactly scale pixels.